The countdown test only covers a level that runs out of time; it never checks what happens when the coin goal is reached first. It should confirm that the level advances, the timer restarts, and the failure sound still plays exactly once. The new-game test should also check the whole output.

Today TheCountdownShowsWholeSecondsAndEndsTheLevelOnce sets currentCoin to 0, sets allTime to 3 and clicks start. It then waits 1 second, expects "2", waits 5 more, and expects one "sound: NotReachGoal". That only covers the failing path. I want to set CurrentCoinNumber.currentCoin to 650 after start, which is probably at or above the level goal, and wait 3 seconds. Then Level should read "2" and Time should read "3" again. So the countdown resets to the full allTime on the new level and does not keep going from the old value.

After that, 1 second should show "2", and 2 more seconds should use up the fresh 3 seconds. NotReachGoal should match exactly once, so passing level 1 must not fire it and the later timeout must not fire it twice. The newgame test now expects the whole trimmed output to end with "scene 1", with no splitting on "panels" first. Other code changes probably need to leave the output ending there.